Two report classes in the degrees register temporarily rename some Detail control tags for a second marking pass, then put them back. Today they find the controls to restore by snapshotting each tag and comparing it after the rename. That is roundabout and hard to check against the remap. I want the restore set stated plainly, with report output unchanged.

In the tour2 branch, the code walks Detail.Controls and rewrites tags "4", "5", "9" and "10" to other values, including "9"→"7" and "10"→"8". It records each control whose tag reference changed, using a HashSet and ReferenceEquals here, and a List and object.Equals in the other report. The restore loop then walks every control again and skips any not in that set. The set only ever holds controls whose tag matched one of those four literals, so I can build it from that predicate before the rename runs. The restore then iterates that list directly. The per-iteration snapshot variable and the Contains check go away, and the list keeps Detail.Controls order.

Equivalence depends on the predicate using the same object-to-string == comparison as the rename, which is a reference test. That way a tag that fails the rename also fails the capture. I apply the same rewrite to the twin report. A test should run two consecutive records through BeforePrint with tour2 set. It should check that every remapped control gets its designed tag back, that controls with other tags are never touched, and that the second record matches the same keys as the first.